The cached promotional images in the MoreApp screen are read from disk but the file handles are never released. Open handles can pile up and block later deletion or rewriting of those image files. Each file should be released right after its bytes are read.

In MoreApp, two places load a cached jpg the same way. Each calls OpenRead on a FileInfo, allocates a byte buffer sized to the stream's Length, fills it with Read, and then hands the buffer to LoadImage on a Texture2D. In neither place is the FileStream ever closed. The handle therefore stays open until garbage collection finalizes it. On some platforms that lock stops the same file from being redownloaded, overwritten or deleted, and repeated visits to the screen probably pile up open handles.

The smallest fix is to call Close on the stream right after Read, in both spots, before the texture is built. Since the buffer is already filled, nothing after that point needs the stream. A using block, or reading the file through File.ReadAllBytes, would be tidier and would also release the handle if Read throws. I'm keeping to the existing style here, so an exception during Read would still leave the handle open. The other file-access code still needs a look for the same leak. A test should load the image and then check that the file can be deleted or rewritten straight away.